Under Mono, the frequency-editing dialog's Done button ends the dialog in a way that can leave the main window disabled. Once a dialog ends, whether changes were committed or discarded, the main form should be usable again so that menu actions like Radio > Program still work.

The Done handler ends the dialog in two cases. One is when CheckConvData fails and the user picks Cancel on the message box. The other is after CommitConvData runs, with RadioData replaced by Temp_RadioData only if the commit succeeds. In both cases the handler calls Dispose() directly. Under Mono the main form is enabled again only when a dialog closes, so disposing a modal form without closing it skips that step and leaves the owner disabled. I'll call Close() in both places instead. The commit logic stays as it is, and the comment about the form ending either way should say "closed".

Close() only works here if a FormClosed handler disposes the form. The read-only dialog already has one. This file and the DMR dialog probably have one too, but that needs a check. The same fix applies to the DMR and read-only dialogs. A test should open Edit > Radio Frequency through frmMain, press Done, and then confirm the main form is enabled again. Calling Radio > Program through the menu item afterwards should then succeed.